Server notices reach the client with JSON field names the client's panels do not read: the store notice carries "Name" and the party notice "Members", where the client expects camelCase names. Notices should use the client's field names and shapes, so panels show what the server sends.

Today the scripting test for "/store shop" expects the store-open notice JSON to contain "Name":"Shop". That capital N shows the server serializes notice payloads with the C# property names unchanged. The chat test's party notice is read the same way, through "Members". The client reads camelCase, as the other notices already do, for example "xp", "tag", "pins" and "slots". So the store and party panels probably miss these fields. The fix belongs where those notices are serialized, most likely by using a camelCase naming policy there rather than renaming single properties. I still need to check how each of these notices is built.

The tests have to follow the new names. Here the store check becomes "name":"Shop", and the party check in the chat test becomes "members". A new theory pins down that the hud, inventory-open, quickbar, abilities, spellbook and levelup-data notices carry every field the client reads, including nested ones such as self.hp. It also checks that the hud's self.id equals the player. With nothing set, quickbar now sends null slots.